When a new audio layout profile is created and the save fails (for example, the backend reports a problem through its message), the editor still says "Profile … has been saved" and reports success. Users should see the actual error and a failed status instead. Otherwise they are misled into thinking the profile exists.

In the new-profile branches of the audio layout editor, both save paths call profilePresenter.SaveProfile. One call carries visibility and one does not. Each passes a ref message string that the comment marks as not in use. Whatever the call writes into message is thrown away, and control falls through to set Heading to the "has been saved" text and OperationStatus to true. So a backend rejection, probably something like a duplicate name or a validation error, is hidden behind a success message.

The fix is to check message after each SaveProfile call. If it is non-empty, I put it in response.Heading, set OperationStatus to false and return at once, so the success heading is never set. I treat an empty or null message as success, so normal saves behave as before. The update branches stay as they are. The same silent-failure pattern exists in the file-read conditions editor and in both the correction-actions and QC-tests saves in the template editor, so those get the same check. A test should give SaveProfile a non-empty message and assert the response carries that message with OperationStatus false, and also that an empty message still yields the saved heading.